When submitting an order to the database server fails, the whole ticket is wiped, so the cashier has to re-enter every item before trying again. The entered items should stay on the ticket so the order can be resubmitted. Separately, the order-only kiosk's confirmation shows a blank or wrong order number and table, because the order has already been reset by then.

Right now, when the server reply is empty or contains "error", the code shows the "Network issue! Unable to submit to database server::" message and then calls ResetOrder(). That throws away everything the customer entered, even though the failure is probably temporary. I'll drop the reset and leave the failure branch with only the message, so the ticket survives for another SUBMIT. The existing test that expects the cart to be emptied has to flip: after the error, reopening the ticket should still show the item, such as Club Sandwich.

In the KIOSK_OrderOnly case, the confirmation reads OrderNumber and TableName from App.SaleOrder right after CheckoutOrder. By that point App.SaleOrder has been reset, so both values are stale or empty. _myOrderToCheckout still holds the order handed to checkout, so I'll read both values from it instead. The same pattern exists in the other kiosk message sites, and those need the same fix. A test should run an order-only kiosk through to checkout and assert that the order number and table (for example "Patio 1") appear on screen.